Several methods in the BLL service classes that call the remote Web API still read the response into a throwaway local, `result`, and then return it on the next line. The same pattern repeats in the DAL, in the connection helpers, and in a few unused locals. We want this noise gone across the project so the code is shorter and easier to read, with no change in behaviour.

Each Web API call in this class checks `response.IsSuccessStatusCode`. On success it reads the body with `ReadAsAsync<T>().Result` into a local named `result`, then returns it. This happens for `MemberCardData` twice, and once each for `UpdateImageResultData`, `QRCardResultData` and `ResultData`. The local adds nothing: it is never inspected or logged. Returning the expression directly gives the same value and keeps the same blocking `.Result` call and the same exception behaviour, so the success branch behaves exactly as before. I'm leaving the `else` branches as they are. I'm not switching to `await` either, because that would change signatures and every caller, which is well beyond a cleanup.

The same tidy-up applies elsewhere. That covers `SendTemplateMessage`, the DAL `CreateVipCard` return, and the helper factories returning `new GraspDBHelper`. It also covers never-used objects such as `ResultData resultdata` and `BaseInfoResultData` in methods that never touch them. Behaviour must stay identical. Existing tests of the success and failure paths should still pass unchanged, and the one thing worth pinning down is that a successful response still deserializes to the same object.